In PivotAdjustment, the loops that walk the mesh vertices name their counter vertCount. That reads like the total number of vertices, not the position of the current one, which makes the bounding-box and drift code harder to follow. The counter should be named for what it actually is.

Two loops in PivotAdjustment step through the mesh vertices with a counter called vertCount. One computes BoundingBoxMin and BoundingBoxMax from mesh.vertices. The other subtracts drift from each entry of a copied vertices array and assigns the array back to mesh.vertices. In both, the variable is an index into the vertex array, bounded by mesh.vertexCount. The name vertCount sits right next to mesh.vertexCount in the loop condition, so a reader can easily take it for a second count.

I'm renaming it to vertIndex in both loops and nowhere else. The bounds, the comparisons against BoundingBoxMin, and the drift subtraction all stay exactly as they are, so behaviour doesn't change. Because the variable is local to each loop, nothing outside this file depends on its name. No new test is needed. Existing behaviour, if anything covers it, should still hold, and the build compiling confirms that every use was renamed.